The game has no working record of a player's spawn point, the placed spawn block that decides where a player appears and which way they face. Spawn point lists therefore cannot be kept or saved and loaded with the world. Each point must keep its position and heading across a save.

The spawn point list in this file is a generic list of SpawnPoint, but there is no SpawnPoint class for it to hold. I want a small class that wraps a SpawnPosition. It needs a parameterless constructor so a reader can create an empty point and then fill it. It also needs one that takes the block's Vector3i and a heading, for when a block is placed. Storing a SpawnPosition, rather than separate fields, means code that positions the player can use the value directly. I still need to check that SpawnPosition has constructors taking a Vector3i and a Vector3, each with a float heading.

On disk, a point is the position's x, y and z followed by the heading, all as floats. Read takes a version argument so it matches how the list loads its elements, but it ignores the version for now. A point built with the empty constructor has no spawnPosition until Read runs, so calling Write before then would fail. The list's own save and load code probably needs a look to confirm it calls these methods in this order. A test should write a point and read it back, then check that the position and heading are unchanged and that exactly four floats were used.